Replaying a level and finishing it again does not start the next level from its beginning. Re-saving a checkpoint ID that already has an entry leaves that entry where it was in the list. Loading reads only the last entry, so a later checkpoint wins. The re-saved checkpoint should be the one that loads.

When a checkpoint is saved, the code looks up an existing entry in data.Checkpoints with the same CheckpointID. If it finds one, it overwrites the entry in place; otherwise it appends a new one. This keeps one entry per ID, but overwriting in place keeps the old position. Loading reads only the last entry in the list. So if a player has a later checkpoint saved for a level and the start checkpoint is saved again, the old later entry stays last and wins. The end-of-level step probably saves the next level's start this way, which would explain the bug.

The fix is to remove any existing entry for the ID and then always append the new one. That keeps one entry per ID and puts the freshest save last. I could instead change loading to pick by recency, but the entries carry nothing to order them by besides their position in the list.

A test should seed Level_2 with checkpoint 0 and then run EndOfLevel from Level_1. It should assert the ID order is 0 then -1, so the re-saved start entry ends up last and is not duplicated.